Several components build attribute values with redundant conversions: ToString() on values that are already strings, null-forgiving operators, and interpolated strings with nothing to interpolate. This is noise that hides intent and draws analyzer warnings. Clean these up across the component library without changing any rendered output.

In Div, DataKTMenuAttach is checked with string.IsNullOrEmpty before use. So it is a string, and it cannot be null inside that branch. That makes the ToString()! call pointless. The class attribute is set from (GetClasses() ?? "").ToString(). The coalesce already yields a non-null string, so the outer ToString does nothing. I'll pass DataKTMenuAttach straight in and assign GetClasses() ?? "" directly. Nothing changes at runtime: same values, and an empty class when GetClasses returns null.

The same pattern shows up elsewhere, so I'm sweeping it up together. Loading and Notice wrap concatenations and interpolations in ToString. H1 interpolates a single expression where a plain coalesce says the same thing. Img and the ApexCharts code use $ on literals with no holes, or put parentheses around a constant. Each fix is purely syntactic. A test only needs to pin the rendered class, href and data-kt-menu-attach attributes before and after, including the case where GetClasses returns null.